Each KSeF credential currently runs in its own host that rebuilds almost everything itself: its own settings binding, its own LiteDB context, its own Link and KSeF HTTP clients, a session manager, and its own Azure Storage Queues bus. Because of this, credentials do not share the agent's database, payload or callback path. The root scheduler also cannot find a credential's scheduler, and a removed credential can leave its scheduler registered. The per-credential host should keep only what truly belongs to one identifier and use the agent's shared services for everything else.

Today CreateHost gives every credential a fully separate container. It binds LiteDBOptions, LinkServiceOptions and KSeFOptions from the configuration it receives, with the credential's password and certificate path overriding the KSeF section when they are not blank. It registers its own KSeFLinkDbContext and keyed KSeFService and LinkService instances behind Polly retry HTTP clients. It creates a memory cache with SizeLimit set to 200000 and its own IKSeFLinkSessionManager. It also sets up a Rebus bus on an Azure Storage Queues queue built from MessageArea plus the environment, and that bus forwards through the outer session manager. Quartz gets AddBaseJobs for the environment. Dispose only disposes the host.

This no longer fits the agent. The root now owns one in-memory Rebus network, the callback client, the result publisher, a single IKSeFLinkDbContext on the LiteDB file and an IPayload that is set up before any client exists. A second DbContext in each child would open the same database independently, which is probably wrong. A per-environment queue bus also has nothing left to talk to. The memory cache is another problem. With SizeLimit set, every entry must declare a size, and the KSeF client's entries carry none, so writes to that cache would probably throw.

My plan is to make the child host read the root's settings through ConfigureAppConfiguration. Stateful root singletons such as the DbContext and the payload get registered as instances, so the child container does not dispose them. Callback client and result publisher are handed on differently, since they may be scoped or transient in the root. For those I register a scoped IServiceScope created from the root provider and resolve both from it. That ties a root scope to each child scope, one per job run, and the child disposes it when the run ends. Registering those services as singletons instead would capture a scoped instance forever, and that is the reason I use the scope bridge. What stays truly per identifier is the ICredentials for this credential, the KSeF client from AddKSeFClient for its environment, the JSON serializer options, an unbounded memory cache and a KSeFSessionManager.

For scheduling, the root's scheduler factory has to be able to look up this identifier's scheduler. I share the root's ISchedulerRepository instance and set SchedulerName to credential.Identifier. That means two credentials with the same identifier would collide in the repository, which the credential manager probably has to prevent; I still need to check that. Shutdown matters too. Disposing without stopping leaves the scheduler in the shared repository, so Dispose has to call StopAsync and block on it first, and only then dispose. WaitForJobsToComplete still makes that stop wait for running jobs.

For jobs, only CallbackJob is registered for now, stored durably through AgentExtensions.ConfigureJob. The KSeF jobs (SendJob, GetJob, QueryJob and the rest) are left as a TODO until they compile. The Polly, Rebus, Configurations and Link implementation usings go away, and Quartz.Spi and Jobs.All come in. Elsewhere, the root registration drops its own session manager and gets the in-memory network, ConfigureRebusConfigurer and the Link-only credentials. The hosting setup also has to put the LiteDB path into configuration and register the single bus with its handlers.

A test should check that the child resolves the same IKSeFLinkDbContext and IPayload instances as the root. It should check that two job scopes get different callback clients when the root registers them as scoped. After creating the host, the root repository should return a scheduler named by the identifier, and after Dispose that entry should be gone. Finally, the child's memory cache should accept entries that set no size.